The bearer placement tool no longer lines up with the current core enumerations. Its references to config categories, view-manager toggle flags, wall types, storey level types, undo modes and tool results use member names that the other construction tools (foundation and wall) are being moved away from, so the plug-in probably no longer builds. The bearer tool should again compile and behave as before. Default dialog values must load, views must be quiet during insertion, bottom boards must hang under the storey level, failed inserts must roll back cleanly, and the tool must keep running after each point.

The bearer tool has three parts. First, it lazily builds wall and layout properties and reads their defaults from a GlobalConfig category picked by CyConfigCategoryType.DefaultDialogValues. Second, it inserts a BaseBearer with view managers disabled through ViewManEnableToggleFlags.Redraw, and on failure removes the undo entry and the element with Document.UndoMode.NoUndo. Third, it returns CyCore.Tools.Tool.Result.None from the point handler. For the bottom-board wall type it places the element's top at storey.LevelAtPos(..., StoryLevelType.Current, false) and its bottom one WallProps.Height lower. The foundation and wall tools are being moved to a new set of enum names, so these references probably no longer resolve.

The cause is a naming change in the shared enums, not a logic fault in this file. I'll keep every control path as it is and only swap each member for its counterpart. The config lookup becomes DefaultDialogData, and the view toggle becomes Update, matching the foundation tool. The silent removal becomes UndoMode.None, which the facade wall tool also uses for the same rollback. The running result becomes Result.GoOn, which the foundation tool returns at the same place. The bottom-board check becomes WallType.UnderBeam. Its level query becomes StoryLevelType.UnfinishedFloor, because the bearer should hang from the raw structural level. I'd rather map each name by meaning than keep old aliases. The sibling tools are dropping the old names outright, and stray aliases would hide mistakes.

A few mappings are not mechanical, and I want to check them instead of guessing. The foundation and facade wall tools use CyConfigCategoryType.Default for their defaults, while I'm choosing DefaultDialogData here. I should confirm which category actually holds the bearer's dialog defaults, or the lookup in GlobalConfig.Categories will miss. The foundation tool removes with UndoMode.CreateItem where the wall tool uses None, so I need to confirm that None really means "no undo record", since RemoveOneEntry has already dropped the entry. The move from Current to UnfinishedFloor changes which height the bottom board hangs from if the two levels differ on a storey. That needs a look at how LevelAtPos treats each type.

Nothing else in this file should move. The sequenced-cursor reset after a failed insert, the Count handling and the StartPoint chaining all stay as they are. So does the finally block that re-enables views only when this call disabled them. Other plug-ins that still reference the old members will need the same treatment, and unused using directives may drop out as they do in the wall files.

A test should place a bearer and confirm the defaults read from config fill the properties, and that materials are still there. It should then place an UnderBeam bearer and check that its top equals the storey level at the start point and its bottom is one height lower. A forced insert failure should leave neither the element nor an undo entry behind, and in sequenced mode the next bearer should start from the failed end point. Finally, the handler should report GoOn, so the tool keeps accepting points.